The UI test harness cannot drive a dialog whose confirm button reads "OK". It only presses "Save" or "Open", so a folder or file chooser of that kind stalls the test. Shutdown also leaves things behind. Disposing the app closes modal dialogs and the main form in one queued step, which can leave dialogs or the UI thread hanging. The new page-output tests need both fixed.

Today the file-dialog handler takes the queued name, puts it into the drop-down combo box, and clicks the first button whose text is "Save" or "Open". The new page-output tests pick the output folder in the InfRep dialog, and that folder picker probably confirms with "OK". `First` would therefore throw, or the dialog would never close. Adding "OK" to the accepted texts is the smallest fix, and it leaves the existing Save/Open cases unchanged.

At dispose, a single BeginInvoke closes every modal form and then the main form in the same callback. Nested modal loops do not unwind that way. Closing an outer dialog while its inner loop is still running, then closing Form in the same call, can leave `ui.Join` waiting until its 30000 limit. Instead I loop, closing the last visible modal form each round through the asynchronous `Post` and checking with the synchronous `Get` helper, so each dialog ends its own loop before the next check. After that comes a short sleep, then the main form closes. Filtering on `Visible` keeps hidden, reused modal forms from being counted forever. A test should pin down that a run which ends with InfRep or a message box still open shuts down cleanly.